The tee booking dialog misbehaves when picking customers. If you press Enter in the customer search, the price lookup gets the selected player turned into text as its first argument and nothing as the player, so the wrong pricing is requested. Choosing a row in the autocomplete grid while no player is selected throws. The dialog's view model also needs to be built from the current service locator and its region manager. Customer selection should price correctly and never crash.

In the Enter key handler, GetCustomerPrice is called with Convert.ToString(viewModel.SelectedPlayer) as the first argument and null as the player. The grid SelectionChanged handler calls the same method with Convert.ToString(viewModel.ResourseTypeid) and viewModel?.SelectedPlayer, which is probably the intended signature: a resource type id string, then the player. So the Enter path is mis-wired. I'll pass the resource type id and the selected player there too, matching the grid path. The call still runs on every Enter, even with no player selected. That means GetCustomerPrice may receive a null player, and the grid path can already pass null, so I'm not guarding the call itself. It is still worth checking how GetCustomerPrice handles a null player.

In SelectionChanged, the null check covers only Search, and then SelectedPlayer.SelectedCustomer is assigned unconditionally. That throws when no player is selected, so I'll guard the assignment with viewModel?.SelectedPlayer != null and keep the price call. The constructor passes RegionManager and ServiceLocator into ReservationTeeBookingViewModel. I'll resolve them instead from Microsoft.Practices.ServiceLocation.ServiceLocator.Current and its IRegionManager, fully qualified so the name doesn't collide with the member. Tests should cover two things: Enter with a player selected requests the price using the resource type id and that player, and grid selection with no player selected doesn't throw and still requests a price.